Scheduled timeouts misbehave. When two or more fall due in the same frame, some get skipped, and a timeout callback that schedules new timeouts can make the update loop throw. Scheduling the same action twice also throws. The two showVideo overloads also leave the other overload's callbacks behind, so a later ad can fire stale callbacks. Every due timeout should run once, and each ad should use only its own callbacks.

In the update loop I take a snapshot of `times.Keys` into `keys` but bound the loop by `times.Count`. Removing a due entry shrinks that count, so the last due keys are never reached that frame. If a callback adds timeouts, `times.Count` can grow past the snapshot and `keys[i]` goes out of range. The callback also runs before its entry is removed, so a callback that re-registers its own action hits `times.Add` on an existing key and throws. I'll bound the loop by `keys.Count` and remove the entry before invoking it. `setTimeOut` should assign through the indexer so rescheduling replaces the old time. New entries added from a callback aren't in the snapshot, so they probably start counting on the next pass.

Each showVideo overload clears only its own fields: the ADCallback one resets `action` but not `falsecb`/`closecb`, and the Action one doesn't reset `adcallback`. Each should null the other overload's callbacks. A test should check that two timeouts due together both fire, that nested scheduling doesn't throw, and that a longer timeout hasn't fired yet.